The theme-handling code has grown roundabout: it keeps throwaway temporaries, calls helpers in a long-winded static form, converts values that may not need converting, and reaches the board director through an extra component lookup. I want it tidied so it reads plainly and does less needless work. What users see and what analytics report must not change.

In ThemesDirector, SetTheme(int) copies themes[index] into a local before passing it on. The UI loop calls ColorExtensions.Darken(theme.Board, 0.12f) into a temporary and then assigns it. SetBoardColors calls GetComponent<BoardDirector>() on boardDirector before GetBoard(). The unlock path sends theme.Id.ToString() to ReportThemeUnlock. None of this is wrong, but it is noise. Block already calls newColor.Darken(...) as an extension, so theme.Board.Darken(0.12f) is the natural form and keeps the same 0.12 factor. Inlining themes[index] leaves indexing behaviour unchanged, so a bad index fails exactly as it does now.

Two spots need care beyond this hunk. Calling GetBoard() directly on boardDirector only compiles if the field is typed as BoardDirector, so its declaration, and any scene or inspector reference to it, probably changes too. Passing theme.Id without ToString() means Id is already a string or ReportThemeUnlock gets a matching overload, which I still need to check. A test should confirm that UI image colours and the reported unlock id are the same before and after.